When the data list of the dynamic scroll view is refreshed, only rows that are visible at that moment get the new data. Hidden buffered rows keep stale content and show outdated items when they scroll into view. Every row the view holds should reflect the current data after a refresh.

Right now the refresh loop walks itemList and only calls OnInitItem for items whose widget.isVisible is true, on the assumption that hidden rows get fresh data when they are loaded again. That holds for rows that go back to the pool. Buffered rows that stay in itemList while off-screen are probably not reloaded when they scroll back in. So they keep whatever data they had before the refresh. Dropping the visibility check means every row in itemList is re-initialised. I'm keeping the dataIndex < itemDataList.Count guard and the null check on OnInitItem.

I could force a reload on scroll instead, but that touches the scroll path and costs more on every frame. A refresh is rare, and itemList is only the buffered rows, not the whole data set. Rows whose dataIndex is beyond the new, shorter list are still skipped, as before. Whether such leftover rows need hiding still needs a look. A test should change the data, scroll a buffered hidden row into view, and assert it shows the new item.